The "no pending local changes" state of `ObjectStatus` goes by many names across the app: Synced, InSync, Saved, Exists, UpToDate, Loaded, None. So the sync-status checks don't agree and don't all build. The status-label code here and every other such check should use one clean-state name, so sync labels, refreshes and server fetches behave the same everywhere.

In this spot the object is cast to `IOfflineObject` and its sync label is picked. If `auto_sync_failed` is set and `mobile_sync` is not `Enums.ObjectStatus.Synced`, it returns the "prilatix_sync_failed_lbl" translation. If `auto_sync_failed` is not set and the status is still not `Synced`, it returns "prilatix_msg_not_synced_lbl". Other places test the same clean state under other member names, and one compares through `(int)` casts. The enum now names this state `Unmodified`, so each of these checks, this one included, has to use that member. I keep one name rather than adding alias members, because aliases are what let the spellings drift apart. I only swap the member and leave the logic alone.

Files that import with `using Prilatix.Enums` and then write a bare `ObjectStatus` probably need `using static Prilatix.Enums`, since `Enums` appears to be a type that contains the enum. The cast comparison should still hold once its member is swapped. Any remaining references to the old names still need a search. A test should show that an `Unmodified` object gets neither label. For any other status, it should get the failed label when `auto_sync_failed` is true and the not-synced label when it is false.